In the manual test table, opening a cell's editor and leaving it without touching anything changes the stored value. A current of 1234 A is shown rounded, for example as 2.47 In, and clicking into that cell and then elsewhere writes the rounded display back, so the channel loses its exact amplitude. A cell the user never edited should keep its value exactly.

The NumericUpDown editing control reports EditingControlFormattedValue as Value formatted with "F" + DecimalPlaces. When the grid ends the edit it takes that string back, so a cell the user only entered and left is committed as its rounded display. For IL2 set to 1234, which is 2.468 In, that gives 2.47 In, and 2.47 becomes the new amplitude. The rounding is in what the control hands back, not in how the cell is displayed. So the fix belongs there, not in the grid's cell-parsing handlers.

I'll reset m_bValueChanged in PrepareEditingControlForEdit, because the value loaded up to that point is the cell's own. Only an edit after that counts as the user's. When the flag is still false, the formatted value uses "G" and returns the full decimal. A real edit keeps the "F" rounding, since what the user typed is what they meant. The test sets the amplitude through the editor, opens the In cell, moves to another cell, and checks that getMainAmplitudeAbs still returns 1234 to six places.